Loading and sorting gun parts is fragile. A part entry in the XML with no lockerItemID attribute throws and stops the parse. A part that lists the same dealer twice logs an error and then crashes when the dealer is added again. Sorting the parts list can also throw or give inconsistent results. This happens when both parts conflict with the current gun, when both compared values are missing, when a colon-separated value has a decimal or is not a number, and when a Mag value is empty. I want the parts data to load and sort reliably without exceptions.

Parsing a part node reads the id and then calls int.Parse on _node.Attributes["lockerItemID"].Value. The indexer returns null when the attribute is missing, so that line throws. The locker ID seems optional for some parts. I will read it only when the attribute exists and otherwise leave gearLockerID unset. The dealer loop has a similar problem: it detects a duplicate with dealers.ContainsKey and logs an error, but then falls through to dealers.Add, which throws on a duplicate key. The duplicate is already logged as an error, so I will skip that entry with continue and keep the first URL instead of letting the whole load fail.

The rest is in PartInformationComparer. With sortConflicts on, the current code returns 1 whenever the first part conflicts and -1 whenever the second does. If both conflict, Compare(a,b) and Compare(b,a) both return 1, which breaks the comparer contract. List.Sort may then throw or produce an unstable order. I will compute both conflict flags once and return 1 or -1 only when exactly one part conflicts. When both or neither conflict, the comparison goes on to the later criteria. This always makes both PartCausesConflict calls.

In the null handling, the else branch sets 1 when part1 is null, even if part2 is also null. Two nulls should compare equal, so that branch needs its own check that part2 is not null, leaving comparisonVal at its default. For the colon-split values, int.Parse fails on decimals or text. I will switch to float.TryParse on both sides and compare only when both succeed, which follows the TryParse pattern the Mag case already uses. I chose float over a more lenient int parse because values like "5.56" are likely in gun data.

In the Mag case, Substring(0, Length-1) fails when the string is empty, since the length becomes -1. That happens when the split does not yield two pieces and the string keeps its default, which is probably empty. I will guard with a length check and pass the empty string to TryParse, where it fails cleanly and the comparison value is left alone.

Tests should cover a part node without lockerItemID loading without error, and a duplicate dealer logging once while keeping the first URL. For the comparer, they should check that it is antisymmetric when both parts conflict and that two null values compare as 0. They should also check that decimal values like "x:1.5" against "x:2" order correctly, that non-numeric values do not throw, and that an empty Mag string does not throw.